The Untis export and import helpers start an external executable and wait for it, but they never release the Process object, so its handle stays open until finalization. Each run of the executable should clean up its process resources deterministically once it has exited.

In two places in UntisFile, the code builds a ProcessStartInfo, calls Process.Start(startInfo) and immediately chains WaitForExit() on the result. After that, the code polls for the output file with WaitForFile for up to a minute. The returned Process is IDisposable and holds an OS handle, but nobody disposes it, so the handle lingers until the garbage collector finalizes the object. If exports run repeatedly in a long-lived process, those handles build up for no reason.

I'll assign the started process to a local declared with a using statement and then call WaitForExit on it. Disposal then happens at the end of the enclosing scope, after the file wait and read, which is harmless. Both call sites need the same fix. Process.Start can return null, which the old code would also have dereferenced, so this stays as it is. Handle disposal is hard to test in a unit test, so for verification I'll rely on the existing export and import paths behaving the same.